On the Giant622 screen, writing the device manufacture info crashes or aborts the handler when the date, time or serial number text boxes hold bad input. Examples are an empty field, a date without dashes, a time without a colon, or non-numeric text. Today the user gets an unhandled exception instead of a clear message. The operator should instead see a simple "输入错误!" (input error) message box, and nothing should be written to the device. Operators regularly mistype these fields, so the tool should reject bad input gracefully rather than fail.

The handler builds DEVICE_MANU_YEAR, DEVICE_MANU_MONTH_DAY, DEVICE_MANU_HOUR_MINUTE and DEVICE_SER_NO straight from the text boxes. It splits textBoxDeviceManuDate on '-' and textBoxDeviceManuTime on ':', then calls ushort.Parse on each piece. Month and day are packed as month*256+day, and hour and minute as hour*256+minute. None of this is guarded. A missing separator gives an array that is too short, so arr[1] or arr[2] throws IndexOutOfRangeException. Text that is not a number throws FormatException, and values above 65535 throw OverflowException. The same applies to textBoxDeviceSerNo. Each of these escapes the event handler.

I plan to wrap the whole parsing block in one try/catch. The handler shows MessageBox.Show("输入错误!") and returns before anything is added to data. Returning early matters: data.Add and the later write must never run with half-parsed values. A single catch (Exception) covers every failure mode with one user-facing message, and the operator only needs to know the input is wrong. I could switch to ushort.TryParse with explicit length checks on arr to name the exact field at fault. That would be more precise, but it would spread repeated branches across four fields. The local variables are declared before the try, and every one is assigned inside it before the point where the catch returns. So definite assignment holds when they are used afterwards.

Some edge cases stay open. A month or day that parses but is out of range, such as 13-40, still packs without error. So does a minute above 255, which spills into the hour byte. Extra trailing segments like "2024-1-2-3" are silently ignored. This change only stops crashes and adds no range validation. Other handlers on this form probably parse user input the same way and deserve a look, but I'm only fixing this one.

Tests should cover several cases. An empty date, a date missing a dash, a time missing a colon, a non-numeric serial, and a serial above 65535 should each produce the message and no write. A well-formed input such as 2024-3-15 and 14:05 should still give 783 and 3589.